The Crashed script, along with several sibling scripts, is cluttered with throwaway temporaries. Examples are the float y / float y2 pairs that are assigned and never read, a local named materialIndex that holds 1 and is then used as an alpha value, and a Transform that is declared null and assigned on the next line. These make simple field-set-and-write-back code hard to read and easy to misread. Strip this noise so each assignment says plainly what it sets. Behaviour must stay exactly the same: same colours, alphas, positions, random ranges and camera rect movement.

Crashed often updates a single component of a struct property. Unity's position, rect and material color are value types returned by copy, so the code copies the struct, sets one field and writes it back. The problem is the extra layers wrapped around that pattern. A line like the Side_Menu_Update one computes Mathf.MoveTowards into y, copies c.rect into temp, declares an unused y2, chains temp.x = y2 = y, and then assigns c.rect. The y2 chain is a dead store. The same shape shows up for letter localPosition, the camera transform slide, textMesh_t.position, and the two coroutine loops that move c.rect.x toward new_x.

The materialIndex locals are worse, because the name lies about the value. In the loop that resets letters, materialIndex picks material 1 and then 0 through materialIndex - 1, and it is also written into colorBlc.a. Anyone reading that would think alpha depends on which material it is. The reset method assigns materialIndex = 0 purely to zero the text alpha. The init path uses materialIndex = 1 to set text alpha to 1. I will inline the literal indices 0 and 1 and the literal alphas 0 and 1, which makes it obvious these are constants.

I prefer the minimal form here: copy the struct, assign the field from the expression directly, and write it back. An alternative the code might suggest is pulling this into an extension or helper, something like SetX on Transform and Rect. I will not do that. The pattern appears across different struct types (Vector3 on transforms, Rect on the camera, Color on materials and the TextMesh), so a helper would need several overloads. It would also diverge from the plain form that the Enemy, MotorEnemy, MotorScript and Scroll scripts are being reduced to in the same pass. Keeping one idiom everywhere matters more than saving a line.

Evaluation order needs care. In the lerp and MoveTowards lines, the source reads t.position.x or c.rect.x from the property. It now does so after the copy into temp instead of before, but nothing writes the property between those two reads, so the value is identical. Random.Range calls for the letters' y stay in the same loop iteration and in the same order relative to the xOffset and yOffset draws and PlaySound. That matters because the random sequence is shared, and I keep the ranges 0.5f to 0.55f and -5 to 5 untouched. In the hit handler, collapsing Transform t = null; t = hit.transform; into one declaration changes nothing. The int literal 0 assigned to temp.x and to colorBlcT.a converts to float exactly as x2 did.

The other scripts carry the same cleanup: the Vector3 vector2 = (x = y) assignment-expression leftovers in Enemy, MotorEnemy, MotorScript and Scroll, an unused width local in MotorScript, and a redundant default(int) in BarrierScript. I keep them all consistent. In BarrierScript, I should confirm that first is definitely assigned on every branch before dropping the initializer, or the compiler will reject it.

For verification, the project should compile without new warnings, and ideally the unused-variable warnings disappear. Behaviourally, a check should pin down several things. After the letter reset, both materials end with alpha 1. After the reset method, textMesh alpha is 0 and c.rect.x is 0. The Side_Menu_Update and coroutine loops still converge c.rect.x to the target at one unit per second. Letters' localPosition.y lands within the same random range as before. A play-mode comparison of the crash menu before and after should look identical.